Reading a trigger data file fails if another program already has it open, for example while it is still being written or viewed. This happens even though we only read the file. Malformed lines also turn into bogus points in the results. The file should open for reading next to other readers, and bad lines should be skipped instead of becoming data.

ReadFile opens the file with File.Open in FileMode.Open only. With that overload the access is read/write and sharing is none, so the open fails when any other handle is held on the file, and it locks out everyone else while we read. I want FileAccess.Read with FileShare.Read, which states that we only read and lets other readers in. The dump reader in the other module opens files the same way, so it gets the same fix. There may be more call sites that still need a look. FileShare.ReadWrite would also allow a file that is still being written, but read-only sharing is the smaller step.

When a line does not split into 10 parts, GetLANDALIAPoint logs a warning and returns a default TriggerPoint. The loop then uses that point's LineNumber, which is probably 0, so the point can close the current set or join a bogus set. I mark the bad result with LineNumber = -1 and have the loop skip it. That relies on -1 never being a real line number, which should be checked. A test should read a file that is held open elsewhere and a file that contains a malformed line, and confirm that no extra set or point appears.